The offline Administration menu in the expert device model for HA_11_28_0301_FMR5x is rendered with an information-page style. It should be presented as a navigable tree menu, so users can browse its submenu items the way the other navigational menus work.

The decorator array for this menu already declares it as an EDD menu with read/write access, a value list of child items from Offline_AdministrationExpert_1712251790_728164689_1_MenuItemsList, and the "Administration" label. Only the style is off: ConstantEDDMenuStyleAttribute is given EnumMenuStyle.Information. The host probably treats that as a flat page of values rather than a branch node, so the Administration subtree does not behave as navigation. The fix is to pass EnumMenuStyle.Tree in that one attribute and leave the constraint, access, value list and label attributes alone.

I don't want to touch the menu items list or invent a separate menu class. Changing the style value is enough, and it keeps this menu declared the same way as its siblings. I should still check whether the online Administration counterpart is meant to match, since other files stay as they are. A test should confirm that the menu's resolved style attribute reports Tree and that its child items list is unchanged.